The screen fade-in finishes much faster than its intended 2.5 seconds. On top of that, the generated fade texture stays in memory after the component removes itself. The fade should last its full duration no matter how many GUI events fire per frame, and it should clean up what it creates.

Right now `OnGUI` subtracts `Time.deltaTime * 0.4f` from `alpha` every time it is called. Unity calls `OnGUI` several times per frame, once per GUI event such as Layout and Repaint, and `deltaTime` does not change within a frame. So the alpha drops several steps per frame, and the fade ends in a fraction of the 2.5 seconds the comment promises. My fix is to remember the last `Time.frameCount` in a field that starts at -1, so the first call always steps. Only the first call in a new frame decrements, and later events in the same frame just redraw at the current alpha. I prefer this to moving the step into `Update`, because it keeps the logic in one place and the clamp and draw still happen in `OnGUI`.

The second problem is that when alpha reaches zero, the component destroys itself but leaves `fadeTexture` behind. That texture is created at runtime, so it leaks unless I destroy it explicitly. I'll do that right before `Destroy(this)`. A test should check that the fade spans about 2.5 seconds of frames and that the texture is gone afterwards.